The UR connection code has two faults. When it waits for a pending connection, it never checks whether the dashboard connection is still pending. When an error occurs while receiving messages, it is silently swallowed and the loop keeps going. The failure should be logged and the link to the robot recovered, so a broken connection does not go unnoticed and stay dead.

The short wait for a pending connection tests m_roboConnectionProtocol.IsConnectionPending() twice. That looks like a copy slip. The intent is clearly to also wait while m_roboConnectionDashboard is still connecting. As written, a slow dashboard connect gets no grace period. The fix is to query the dashboard connection in the second operand. The condition still also requires that cancellation has not been requested, and the 5 ms sleep stays the same.

In the receive loop, a bare catch runs continue. Any exception there disappears, and because an exception skips the Thread.Sleep(m_readMessageDelay) at the end of the try, a failure that repeats would spin hot. I want to catch the exception, log it through Logger.AddEntry at Error level with a message resource that includes ex.Message, and signal m_ReconnectToRobot so the existing reconnect path takes over. I'm not rethrowing, because that would kill the loop thread. Dropping continue lets the loop carry on after the catch as normal. I still need to check the loop body to confirm that nothing after the catch assumes the read succeeded.

A test should drive the dashboard connection into a pending state and check that the wait covers it. It should also make the receive call throw and assert that the error is logged and a reconnect is requested.